Bank reconciliation needs a service operation that, for a bank code and date range, updates the voucher rows tied to that bank's reconciled entries. It should report how many voucher rows changed and must leave same-numbered vouchers from other financial years or voucher types alone.

I am adding a test for UpdateBankRecoVoucherDate, which takes a BankRecoVoucherDateRequestSC with BankCode, FromDate and ToDate and returns a message like "2 voucher row(s) updated". The service, its request type and the contract wiring may need adding or checking on the service side. I will seed the ledger with voucher number AD6W in four rows. Two are BP rows in 2026-2027, one on the bank AD6BK, which is reconciled with a clearance date, and one on client AD6C. The other two are decoys on AD6J: a BP row in 2025-2026 and a JV row in 2026-2027.

The expected count of 2 means the update has to reach the whole voucher behind the reconciled bank line. That probably includes the unreconciled client leg, going by the count. It must match on firm, financial year, voucher type and voucher number together. Matching on voucher number alone would wrongly pull in both AD6J rows. The test pins that count exactly, so a query keyed too loosely or too tightly fails.